The pending voucher and service payment screens can crash. If the service returns an empty pending-voucher list, or if no service payment data arrives at all, the view model dereferences null. Both cases should be handled quietly so the app stays up.

In the pending voucher handling, the code only checks that ESRV_ALTETEC_PendingVoucherResponseItemList is non-null. It then takes FirstOrDefault() and immediately sets ESRV_ServicePaymentDefinition_Id on the result. An empty list passes the check, so itemResponse is null and that assignment throws. I'd rather strengthen the guard to require a first element than add a separate null check inside the branch. That way an empty list simply falls through like a missing one, and the rest of the branch stays as it is. Calling FirstOrDefault twice is cheap.

Later, once the fetch completes and IsBusy is reset, the code reads ServicePaymentData.SessionTag.IsSuccessFull unguarded. ServicePaymentData can probably be null if the call fails, and then this throws. Adding a null check before it means no alert is shown in that case. SessionTag itself is still assumed non-null, and I'm not changing that here.

Tests should cover an empty voucher list producing no exception and no item processing. They should also check that a null ServicePaymentData skips the alert.